When a player leaves a home and returns to the main menu, chat lines from the session she just left (for example "новая 119") can still appear on the menu screen. The menu should show no chat at all, so stale messages do not linger between sessions. The test should verify this and still confirm that rejoining works.

Right now the test chains "key Escape", "click Выйти", "click Войти по коду" and "key Enter" into one input sequence and only checks the end state: both the return line and the leave line are shown. Nothing checks what the main menu shows in between, so chat lines that survive onto the menu go unnoticed. I need to fix the code that tears down the home view so the chat is cleared or hidden once the player is back in the menu. That probably lives where the menu becomes visible.

For the test, I split the sequence. First I drive Escape and "Выйти" until ServerRun.Screen.MainMenuVisible is true. Then I run "wait 30" and "ui" while Console.Out points at a StringWriter, so the dump can be inspected. I restore the console in a finally so a failure cannot break later output. The dump must contain "Войти по коду", which proves I am on the menu, and must not contain "новая 119", which proves the chat is gone. After that, rejoining and the existing checks for the history line "Ку" stay the same.